When a weather operation fails (loading, saving, deleting or submitting weather, or fetching current conditions or the three-day forecast), the service is supposed to log a localized error or warning and carry on. Instead, looking up that message seems to fail itself, so the failure never reaches the log and a new exception can escape the service. The same pattern shows up in the material, note and RFC services and elsewhere. Failures in these services should be logged with the app's own message text, and the services should not crash while reporting them.

Every catch block and every "not successful" branch in WeatherService builds its log message with Resources.System.GetString(Resource.String.…). The IDs involved, such as error_retrieving_weather_data, error_save_weather, error_deleting_load, error_submitting_weather, error_submitting_all_weather, error_getting_current_weather and error_retrieving_forecast, come from the app's generated Resource class. Resources.System is the framework's shared resource table, though, and it only holds platform resources, not the ones packaged with this app. Asking it for an app string ID should throw a not-found exception rather than return text.

That failure lands in the worst place. In a catch block, the exception that is supposed to be logged gets replaced by a resource lookup exception, _logService.LogErrorAsync is never called, and the new exception leaves a method that was written to swallow errors and return a default. In the else branches, a plain validation failure turns into a crash for the same reason. So the error handling itself fails exactly when it is needed.

The fix is to resolve these strings against a context that actually owns the app's resources. The application context, global::Android.App.Application.Context, is available everywhere in the process and needs no changes to constructors or DI registration. I could instead inject a Context or a string provider into WeatherService. That would be easier to test, but it changes signatures and wiring across many services for a bug that is really just the wrong resource table. I would rather make the minimal, uniform replacement now. The global:: prefix is necessary because these types live under CALBETOR.Mobile.FL.Android, so a bare Android.App would resolve inside the project's own namespace and not the platform's.

Edge cases are few. Application.Context has to be set up before these services run, which is probably true for anything reached from the UI, but it is worth a look if any of these services can be built very early or from a background entry point. Localization should also improve, because the app context applies the app's current locale configuration when resolving strings. Apart from the message source, the arguments to LogErrorAsync and LogWarningAsync stay the same: the nameof-based location strings, the exceptions, and the extra context values such as weatherId, jobNo, googleMapsKey, location, useGeolocationFirst and zip. One oddity I'll leave alone is that DeleteWeatherAsync logs error_deleting_load, which reads like a copy from another service. That is a separate cleanup.

The same mistake runs through the other Android service classes, including MaterialService, NoteService and RFCService, and more besides. They need the identical replacement in both their warning and error paths. I should search the whole Android project for Resources.System.GetString so that no call site is missed, since any one left behind keeps the same crash-in-catch behavior.

A test should make a weather repository call throw and then check two things: the service method returns normally without rethrowing, and LogErrorAsync receives the non-empty localized text for the expected resource along with the matching method name. A second test should force a validation failure in SaveWeatherAsync, and similarly for delete or submit, and check that LogWarningAsync is called with the right message and the validation object. Both tests need to run where the Android resources actually exist, such as an instrumented test, because resource lookup cannot be exercised without the app context.